After leaving the level select screen and coming back, the level info button no longer plays its button click sound. Refreshing a level entry should still leave exactly one info popup handler and one analytics event per click, but the click sound must stay.

Each refresh of a UILevel currently calls RemoveAllListeners on infoButton.onClick before adding enableInfoPopup and a lambda that reports "Click_Info" plus levelName to AnalyticsManager. That keeps the handler count at one pair, but it also strips any listener that something else attached to the same button. That is probably where the ButtonClick sound comes from, so it goes silent after the first refresh. The fix is to remove only this class's own pair. I name the analytics lambda as a local UnityAction and call RemoveListener for it and for enableInfoPopup before adding both again.

RemoveListener finds the earlier lambda only if the two delegates compare equal. I expect that when the lambda captures only the UILevel itself, for example because levelName is a member. If it is a local, each call builds a new closure and the old listener would stay, so I still need to check that. The test should enter level select, go back and return, then click the info button. It should find exactly one Click_InfoEgyptLevel analytics event and exactly one "sound: play ButtonClick" between the click and the next screen.